The NewsList page migrator has two problems. Its completion marker is inserted but never saved in that method, so the migration is not reliably recorded as done and can run again. Pages that share a ContentKey are also picked up more than once, so the same page is migrated repeatedly. Each page should be migrated once, and the marker should persist.

The migrator loops over the NewsList content items and calls MigratePageToNewsListView on each one. After the loop it inserts a DatabaseScript row with PseudoScriptName. The existing comment says that insert is not followed by a Save in this method. AlreadyRanMigrator checks for that row, so unless something else flushes the unit of work, the marker probably never reaches the database and the migration runs again next time. I'll call UnitOfWork.Save() right after the insert and update the comment to match.

The query keeps NewsList items for the current website whose ContentKey has no retracted version. A ContentKey can still have several content item rows, and each one becomes a separate migration of the same logical page. I'll group the materialized list by ContentKey and keep group.First(), doing it in memory after ToList so the provider doesn't have to translate GroupBy. Which row counts as "first" depends on the order the query returns, which is unspecified here, so that may need a look. A test should check that a page with duplicate rows is migrated once and that the script row is saved.